The quotation/tax memo report no longer builds. The shared report-printing library has renamed its options: the wait-window mode, the cell-border styles and the text-casing mode. Company details now live under the business data options instead of a bare `Company` object. A plain `Data.DataTable` reference also stops resolving. Until this file is brought in line, the project won't compile and none of its printed documents can be produced. The memo should build again and print as it did before: the same company header, bordered item captions, right-ruled totals heading and title-cased labels.

The memo routine builds a `WinTable` and lays out a header block with the company name, both address lines and the GSTN/DL line. It then adds a twelve-column item caption row with a border on every cell and a summary heading whose first eight cells carry a right-hand rule. Labels such as "Tot Items", "Taxable AMT", "Gross Total" and the add, less and adjustment descriptions go through `GetCasing` with a title-case mode. Along the way it queries the `journal` table for the latest Receive or Journal entry on the credit account, to fill the last-payment footer text. Every one of those pieces now refers to a name the surrounding code no longer offers.

The cause is a coordinated rename, not a logic fault. The other report forms are being moved the same way. Their wait-window modes (`Show`, `Custom`, `Synch`) all become `eWaitWindType.WaitWind`, their `Options.Company` becomes `BusinessData.Options.Company`, and `BorderBottomTop` becomes `TopBottom`. So I'm mapping this file onto the same vocabulary. `eWaitWindType.Show` becomes `WaitWind`. `eCellBorder.Around` becomes `Grid`, and `RightSide` becomes `Right`. `eStrngCase.TitleCase` becomes `ProperWords`. Each `Company.` access becomes `BusinessData.Options.Company.` for `Name`, `Address1`, `Address2`, `tin` and `dl_no`. That includes the "For … " signature line, which keeps its five trailing spaces so the right-aligned name stays off the edge.

The `Data.DataTable` in the `Using` block probably fails because some `Data`-named namespace or member now resolves first from inside `HisabGST`. I'll fully qualify it as `System.Data.DataTable` rather than add an import alias. That keeps the fix local and unambiguous. The SQL text, the `-100` argument and the culture-dependent date handling in that block stay as they are.

I considered adding compatibility aliases in the library so old names keep working. But the sibling report files are being moved to the new names directly, and a second set of names would only invite drift. Matching them is simpler.

The main risk is meaning, not spelling. I'm assuming `Grid` on a single cell draws all four sides the way `Around` did. I'm also assuming `Right` is the same right-side rule, and `ProperWords` capitalises each word like `TitleCase`. Those assumptions are worth checking against the library's definitions before relying on them. A quiet change, such as a grid that also draws inner lines, or a casing mode that lowercases "AMT" differently, would alter the printout without any compile error. The `CoTCSAmount.GetCasing` call goes through a cell object rather than `p`, so that overload needs the new enum as well. The IGST branch that blanks the second tax column is untouched.

Other places still need a look. Any remaining report or screen in the project that uses the old enum members or a bare `Company` will fail the same way. A project-wide search for `TitleCase`, `Around`, `RightSide`, `eWaitWindType.` and unqualified `Company.` is the sensible sweep.

For testing, the first gate is a clean build. Beyond that, I'd print-preview a memo for an intra-state party (CGST/SGST) and one for an IGST party. The checks are that the header shows the configured company name, addresses and GSTN/DL, and that caption cells are fully boxed and totals cells ruled on the right. Labels should come out in the same case as before. The last-payment text should appear when a prior Receive/Journal row exists and be skipped when none does.